In the Turbo game, opening the menu via showMenu during or after a round's payment can credit the prize again. A round's winnings should be paid exactly once, no matter when the menu is opened, so that player credits stay correct.

Right now doPagamento computes premio from the four cards' prizes times aposta and pays it out. Nothing records that the round was already paid. So if showMenu ends up running the payment again, mid-payment or after it has finished, the same prize is credited twice. The place where a round starts, the one that sets pagando to true and novarodada to false, is where the round state resets. I'll add a pagou flag there, cleared to false at round start. doPagamento then exits right away when pagou is set and otherwise sets it before computing premio.

Setting the flag at entry, before any yields, also covers a second call arriving while the first coroutine is still running. Keying on pagando alone probably isn't enough, since it is set at round start and is not a "paid" marker. HotBingo has the same payment path and needs the identical guard. A test should win a round, call showMenu afterwards, wait, and assert that credits still equal the starting credits minus the stake plus the prize.